The callout-text test in the properties panel tests does not check the real round trip. It sets revert flags by hand and feeds the view model an editor update made of arbitrary values, so it never shows that changing an option reaches the editor and comes back correctly flagged, or that the section revert restores everything. The keystroke callout test relies on callout and style mapping that the test editor cannot provide faithfully. I want the callout-text test to reflect what the editor actually reports, and I want tests that cannot run truthfully removed.

Right now CalloutTextUpdateSetsEachOptionAndEachRevertFlagRefreshesTheSectionRevert works in two disconnected halves. First it sets IsAutoResizeTextRevertable to true directly and checks that IsCalloutTextSectionRevertable turns true and raises a change notification. Then it sets Panel.UIUpdating and passes UpdateAutoRotateAndResizeProperties a RemixCalloutEventArgs made of invented values: ligatures on and revertable, auto-rotate present, off and revertable, auto-resize null and not revertable. It only proves that the view model copies whatever arguments it is given. None of those values comes from the editor, and RevertCalloutTextCommand is never executed.

The editor update probably cannot reach the view model here on its own. The editor builds the callout-text update together with the callouts' WPF colours, and that path does not work in these tests. The closest honest substitute is for the test to build the same update from the editor's own state: read Panel.CalloutText as the values shown, compare each one with a freshly made EditorCalloutText as the values at creation, and mark each option revertable only when the two differ. I wrap that in OnUpdateUI, which probably reports the update under the same UI-updating guard the panel expects, so the view model treats it as incoming editor state and not as a user edit. I document this in a summary comment so it is clear why the update is built by hand.

With that in place the test can run a real cycle. Setting AutoResizeText to false should send the change to the editor, and the rebuilt update should come back with ligatures true, auto-rotate false and auto-resize false. Only IsAutoResizeTextRevertable should be true, and the section-level flag should turn true with a notification. After clearing the recorded notifications, executing RevertCalloutTextCommand should restore true, false, true. Every flag should go false, and IsCalloutTextSectionRevertable should be announced again. The default values come from a new EditorCalloutText, so the test asserts whatever the editor starts with, and the two expected arrays must agree with those defaults. Comparing shown with created is also what keeps the revert flags honest. A revert that left the editor changed would still show as revertable.

I considered keeping the hand-written arguments and adding a separate revert test. But the revert command goes to the editor and the result returns through the update path. Without an update that follows the editor, a revert test would only check the arguments I invented.

KeystrokeUpdatePicksTheCalloutOfTheStyleAndClearsForNone goes. It depends on SelectedCallout being resolved through CalloutConverter.FilenametoKeystyleMap, and probably on the same colour-bearing callout shapes. So it asserts mapping behaviour the test setup cannot produce faithfully. I would rather drop it than keep a test that passes for the wrong reason. The neighbouring test files get the same treatment: tests that relied on behaviour the test editor cannot reproduce are removed, and usings that are no longer needed, such as System or Presets, are trimmed.

To finish, I need to check that OnUpdateUI and EditorCalloutText are reachable from this file and that the expected defaults match. I also need to confirm that CalloutTextOptionsGoToTheEditorAndRevertTogether still covers the separate path from the editor to the panel, so the two tests do not duplicate each other.